The project does not build: the gesture code refers to a window-procedure index that is defined nowhere, and its class-name lookup fails to resolve the StringBuilder type. Gestures need to compile and keep working, so both names must resolve.

GestureClass already declares its Win32 message constants (WM_RBUTTONDOWN, WM_MOUSEMOVE and the others) as shared members. However, code that swaps the window procedure of the Afx window probably expects a GWL_WNDPROC index in the same place, and no such constant exists. I am adding it as an Integer of -4, the Win32 value, next to the message constants. It carries an explicit type because that value is passed to the window-long calls. Defining it locally fits how the class already handles its other constants, and avoids pulling in a separate constants holder. I still need to check every call site that uses it.

In EnumChildCallBackFunction, the partial name Text.StringBuilder probably binds to something other than the System.Text namespace in this scope, so the buffer type fails to resolve. Writing System.Text.StringBuilder removes that ambiguity. The 255 capacity and the Capacity + 1 length passed to GetClassName stay unchanged. A build test should confirm that the class compiles, and a run should confirm that the "Afx:" child window is still found and stored in AfxIntPtr.